Collect Dues does not handle splitting several Fee+Tax rows into DDs in the same screen (issue 51). When a user splits more than one row before collecting, the dues may not all end up Paid. Even when they do, enosearch's fee can disagree with what was actually paid. The same problems are suspected when dues were first collected at a centre other than HY, or when one Fee+Tax row was left uncollected and later got its own excess through Replacement. Every owed row should be collected and marked Paid, with the student's fee equal to the amount collected.

The theory ExcessCollectedByAReplacementIsPaid starts by collecting both dues through CollectTests.Collect on a freshly opened Collect Dues screen. It never says which centre is used or which rows are ticked. Replacement's Add excess is always aimed at the 5900 instrument. Afterwards, parts can describe only one split: the first two values are split in a DD on the row whose amount is the sum of all its values. The rows are ticked explicitly only inside the alone branch, and the test never compares enosearch's totalfee with paid. As a result, issue 51 has no coverage: two splits in one screen, or splits on two different Fee+Tax rows, cannot be written as an InlineData case.

I plan to widen the theory instead of adding a separate test. The existing flow already covers collection, Replacement, listing, the split dialog and final collection. Issue 51 only adds a few dimensions to that flow.

I'll add an optional centre parameter, defaulting to "HY", which sets MiveZa.global1.DEFAULTRCCODE before the first collection. I'll also add an optional kept parameter. Any row whose column 10 equals kept is unticked, so that Fee+Tax stays owed. To reach that kept row's instrument, an excess can be written as "amount/instrument". With no slash it still targets 5900, because the lookup splits excess & "/5900" on "/" and takes the second part, so the existing rows keep their meaning. The prompt answer becomes the part before the slash.

For the splits, I'll read parts in pairs and split each pair in turn. Each time, I find the row by the pair's sum, and I call rows() again on every pass, since the grid probably rebuilds after each split. I need sums that cannot collide with amounts produced by an earlier split. The new cases 1000 180 500 90 (sums 1180 and 590) and 1000 180 6000 5800 (sums 1180 and 11800) are chosen that way. The 6000 5800 case also runs in the reverse order, which checks that the split order does not matter.

After that, I'll tick every row before the final Collect, not only in the alone branch. This makes "every row ticked" true for the plain path as well. It should not change the older cases if rows were already ticked by default, but that is worth confirming. When alone is set, the final collection follows an earlier partial one at centre 50, so I return early there. Otherwise I'll check that enosearch's totalfee equals paid. That check expresses "all collected at once, the fee is what was paid", and the assertion is expected to fail until the fee is fixed.

The new cases are these. The 1180/11800 590 excesses are run at HY and again at centre 50. The kept-11800 cases at centre 50 start with paid at 5900, then split both 1180 and 11800. There is also a three-excess case (354, 590 and 1180 owed) to make sure an unsplit row is still collected alongside two split ones. Because the test now reuses the dues variable for the later Collectdues pane, I'll assign it rather than redeclare it. The production side is probably in Collectdues or collectdues1, around how splits accumulate and how totalfee is recomputed. That code still needs a look to see whether a second split overwrites the first, or whether the fee is taken from just one of them.